The setup-dialog handler in the SeltaVik driver has a misspelled name, MyinitiaiseHandler. It is hard to read and hard to search for next to the dialog's initialiseEvent. It should be spelled correctly, and the dialog's behaviour must stay exactly as it is.

The protected virtual handler MyinitiaiseHandler re-detects the HID under the usb lock and then re-runs initialise, reporting any error to the user. SetupDialog subscribes it to SetupDialogForm's initialiseEvent. The name is a typo: it drops the "l" and lowercases the "I", so it does not match the event it handles or the Initialise wording elsewhere. I am renaming it to MyInitialiseHandler and leaving the body alone. That means only the declaration and the single subscription in SetupDialog need to change in this file.

Because the method is protected virtual, a subclass overriding the old name would stop compiling. I need to search the project for other references or overrides before doing this, and I expect to find none. The rename changes no behaviour. A good check is that the build succeeds and the setup dialog still fires initialise and shows errors as before.